The integer column type used throughout the bar-cutting and bin-packing code only offers numbered method names: size, set size, append, read, write, copy-from and sort-by-index. The same is true of the sorted index map's lookups. Code such as the exchange improvement step is hard to follow because every line reads like `method_33` or `method_28`, and reviewers have to remember what each number means. I want these operations to have descriptive names everywhere they are used, so that the packing and improvement logic can be read and maintained. Behaviour must not change at all.

The exchange improvement class rebuilds each group's part list from the linked arrays `int_10` and `int_11`. It does this by truncating the list to zero with `method_28(0)` and appending with `method_30`. It then sorts the list by piece length through `GetPieceLengths().method_19(parts, true)`. `SearchCombination` walks a group's parts, reading sizes with `method_33` and bounding the loop with `method_27`. It snapshots the best combination with `method_9`. It pops the last part by setting the size to `method_27() - 1`. `FindBestFit` and the exchange loop read bin levels and capacities the same way. None of this is wrong, but the numbered names hide what happens, and the pop idiom in particular is hard to recognise.

From how they are used, the meanings look clear to me. `method_27` returns the count, `method_28` sets the count and `method_30` appends. `method_33` reads at an index and `method_34` writes at an index, which the BarPlan free-list code uses. `method_9` copies another column in. `method_19` sorts a list of indices by this column's values; I read the boolean as probably the sort direction, so I keep the argument as it is. On the sorted index map, `method_15` returns the key it lands on at or above the query and gives the index through an out parameter. `smethod_2` tests for a not-found index, `method_4` tests whether a key is present, `method_23` tests for emptiness and `method_0` inserts. I will call these `GetSize`, `SetSize`, `Add`, `Get`, `Set`, `AssignFrom`, `SortIndexList`, `CeilingEntry`, `IsNotFound`, `ContainsKey`, `IsEmpty` and `Add`.

I rename the methods in place rather than adding well-named wrappers that forward to the numbered ones. Wrappers would leave two names for every operation. Call sites would then drift between them, and the unclear names would never go away. A straight rename is mechanical and the compiler checks it: any call site I miss fails to build instead of misbehaving. That matters because the type is used widely, across BarPlan, BarPlanJob, BinPackingProcedure and further files. Every caller has to move in the same change, or the build breaks.

I keep the scope tight. Methods on the tabu search base, such as `method_17`, `method_25` and `method_26`, and the field names like `gclass84_0`, are a separate question. I leave them alone here, so that this change stays a pure rename of the column and map APIs. Comments that still name the old identifiers need a look. The BarPlanJob comment that mentions `smethod_2` and the one that mentions `method_77` are examples, so the prose stays in line with the code.

Edge cases are mostly about not changing semantics by accident. `SetSize` must keep its current behaviour both when shrinking and when growing, since the pop in `SearchCombination` depends on it. `Add` on the map and `Add` on the column share a name but belong to different types, so overload resolution is not a concern. `CeilingEntry` must still return the landed position, because BarPlanJob feeds that value back in as the next search start. The `true` flag passed to `SortIndexList` keeps its meaning.

For tests, the point to pin down is that nothing observable moves. Existing solver scenarios should produce identical cutting plans, bin assignments and offcuts. That includes the exchange improvement in both its exact and tolerance modes, the free-list maintenance in BarPlan and the stock-index lookups in BarPlanJob. A few direct unit checks on the column would also catch a rename mapped to the wrong method. These would cover append then size, set-size truncation, get and set round trips, assign-from copying, and index sorting by value. The map needs similar checks for ceiling lookup on a missing key.